Entities created for a role come out missing what their kind needs, such as work and movement for characters. At level end, their bindings are only cleared, so features keep holding listeners, timers and worker base registrations into the next level. Entities should be fully set up and cleanly released.

When a role's entity is created and a descriptor exists, the code binds the descriptor's features if bind is set. Nothing gives the entity what its role type needs first, so a character can reach its features without work or movement. I'll look up the handler registered for descriptor.getRoleType() and call it with the entity and role before binding. It is guarded against null, so role types without a handler behave as before. I still need to check which handlers exist and where they get registered.

In removeAllRoles, clearing getBoundEntities() forgets the entities but never unbinds them, so their features keep their listeners and timers. I'll call unbind on each bound entity instead. I'll iterate over a copy of the list, because unbind probably removes the entity from the live list. A test should play a level, end it, and start another, checking that no listeners or worker registrations carry over.